In the Pump coroutine, the vector that pushes the player upward is called tmpPos. The name hides what it holds: the pad's position with x and z zeroed, which leaves only its height. I want clearer names so the push logic reads plainly, with behaviour unchanged.

Right now the coroutine sets isOnTop to false and moves the pad toward ButtonDownPos. It then copies transform.position into tmpPos, zeroes its x and z, and adds tmpPos*0.7f to the player's position. After waiting 0.2 seconds it moves the pad back toward StartPos. The comment already says only the pad's height is kept, but the name tmpPos makes the reader work that out.

I'll rename the local to padHeight and leave every use and value alone: the zeroing, the 0.7f factor and the order of operations. This is a pure rename inside one method. No field, signature or inspector-facing name changes, so no other code or scene data should need updating. The same kind of renaming of temp-style locals is going on in other scripts, such as CourtRoom and TombLight. No new test is needed. At most I'd check that the player's upward offset stays the same as before.